On the combat screen, closing the detail pop-up that the combat result window's DETAIL action opens leaves the window stale. Its contents are not redrawn until something else forces an update. After the pop-up closes, the combat result window should refresh right away so it shows current information.

CombatScreenClass's constructor only creates WCombat, a CombatResultWindowClass2, and adds it centred on the screen. According to the comment I intend to write, the window's DETAIL handling opens pop-up 14 and returns without queuing any refresh. That means nothing redraws the window when the pop-up goes away. Form1 apparently calls EditObj.MyDelegate when a pop-up closes. The simplest hook is to point that delegate at a refresh routine on the combat window when the screen is built, by looking the window up through WindowList(GetNr(WCombat)) and casting it to CombatResultWindowClass2. That avoids changing how pop-ups close.

I still need to add a PopUpRefresh method on CombatResultWindowClass2 that rebuilds the window's contents. I also need to check how Form1 invokes and clears MyDelegate. If the delegate stays set after the combat screen is gone, a later pop-up could call into a dead window, so other screens probably need to reset it. A test should open DETAIL, close the pop-up, and confirm the window is redrawn straight away.